The rectangle union method in namespace W builds its bounding box from min and max helpers that take unclear extra arguments (char and int constants). This makes the method hard to read and trust. It should plainly take the smaller origin and the larger far edge on each axis.

The method returns early with `first` in some case, then computes minX, minY, maxX and maxY for a new KT. It gets them through `Qf.aI.m` and `ni.YK.C`, each given two doubles plus two unexplained trailing arguments, such as '\u0081' with 239, or 118 with 97. From the names of the results, `m` is probably a minimum and `C` a maximum, but the extra arguments make that hard to check. They could also hide extra behaviour or depend on state elsewhere. I want the union to depend only on the two rectangles.

My plan is to call `System.Math.Min` and `System.Math.Max` directly with the same operands. The far edges are still each position plus the `KQ` size, and the return stays `new KT(minX, minY, maxX - minX, maxY - minY)`. Whether the helpers are still used elsewhere needs a look. Tests should pin down overlapping, disjoint and nested rectangles, and cases where the maximum comes from `second` on one axis but from `first` on the other.